The atlas manager finds its UI atlases, fonts and hero photos through integer "resource head" codes: 1 for UI atlases, 2 for fonts, 3 for hero photos. Each lookup asks the delegate proxy to turn the code into a folder. Those numbers mean nothing when you read the code. They have to stay in step with however the proxy maps them, and the folder for each kind of atlas is defined away from the rest of the game's resource paths. I want the atlas loads to use the game's central resource path definitions directly. Loading behaviour should stay exactly as it is.

Today AtlasManager keeps three private integer constants, UI_ATLAS_HEAD, FONT_ATLAS_HEAD and TEXTURE_ATLAS_HEAD. GetAtlas, GetFont and GetTextureAtlas pass one of them into GetLoaded, and the async hero photo load uses one as well. Each ends up in a small GetPath helper, which calls DelegateProxy.Instance.GetResourceHeadPath(headType) and appends the asset name. The folder a given atlas comes from is therefore decided by a numeric switch inside the proxy. Anyone reading the manager, or adding a new kind of atlas, has to open that switch to find out where things load from.

The game already has ResourceDefine in Civilization.GameLogic.Define, which holds resource paths. It offers UI_ATLAS_PATH and FONT_ATLAS_PATH as constants and a HeroPhotoPath member. I plan to drop the numeric layer. GetLoaded will take the folder string in place of an int, and the three getters will pass the matching ResourceDefine path. The async texture load will build its path as ResourceDefine.HeroPhotoPath plus the name. With that, GetPath and the three head constants are no longer needed. The class comment should describe the folders as ResourceDefine's paths, not as head numbers.

One option is to keep GetPath and have it map the ints to ResourceDefine members. That keeps an indirection whose only job is translating a number back into a name, so I prefer passing the string straight through. The cost is a using directive for the game logic namespace in a file that lives under UnityEngine.UI.Extends. I should check that the assembly or folder layout allows that reference.

The key thing to verify is that each ResourceDefine value really equals what GetResourceHeadPath returned for heads 1, 2 and 3, including the trailing separator. The code joins folder and name with plain concatenation, as it did before. HeroPhotoPath is named like a property and not a constant. That could mean it is computed at runtime, for example by locale or quality. If so, reading it on every call behaves just like the proxy lookup did. I still need to confirm it is not null before anything calls GetTextureAtlas. The rest of GetLoaded stays the same: an empty name still goes through the string.IsNullOrEmpty check, the dictionary cache check is unchanged, and a missing prefab or missing component still leaves the cache untouched. I also need to see whether anything else still calls GetResourceHeadPath with these codes. If nothing does, the proxy mapping can probably be retired later, but that is a separate cleanup.

A test should assert the exact path string that reaches the proxy's load call for each of the three kinds, both sync and async. It should also check that a second GetAtlas call with the same name returns the cached component without loading again.